Picking a trigger type in the trigger type window sets the type on the trigger options panel, but the window stays open afterwards. The user then has to close it by hand. The window should close as soon as a type is chosen. That includes re-picking the type the trigger already has, since that is still a choice and the window should not linger.

Today TriggerTypeWindow builds a grid of the types from the view model's AvailableTypeCollection and localises its title. Nothing in it reacts to a selection. The item view model's OnSelect only sets model.Type. When the type is already the trigger's type, the model probably does not change and IsSelected is not raised again, so a window that watched only for the model to change would miss that case. My plan is to have the window subscribe to each item's IsSelected with AttachMethodUp and call Close when it turns true while the window IsVisible. The subscriptions go into _disposables so they are torn down with the window. The IsVisible check keeps a selection that arrives before the window is shown from closing it. To cover the repeat pick, OnSelect should raise IsSelected explicitly after setting the type.

For the test, I'll rename TriggerTypeWindowPicksAType to TriggerTypeWindowPicksATypeAndCloses. The fake dialog service, PickingDialogs, has to keep the window it creates in a static field so the test can inspect it afterwards. It also has to call MakeKeyAndOrderFront before clicking; otherwise IsVisible is false and the close never happens. The test then asserts that the window is no longer visible, in addition to the existing checks on the chosen type, the threshold view and the directions.